The map loader in MainPuzzle uses terse local names: the loaded text asset is called T and its split lines Tx. They say nothing about what they hold, which makes the stage-file parsing harder to read alongside the layout comment. The loader should use names that describe their contents: the asset as the map text and the array as its lines. Loading behaviour must not change. Maps, hints, compliments, best and perfect move counts should all come out exactly as they do now. This is part of a wider cleanup of unclear local names across the project.

LoadMap loads the stage's text asset from "TextAsset/" plus the stage name and splits its text on '\n'. It then reads seven rows of seven space-separated ints into Map, indexed [column, row]. Line 8 becomes the hint and line 9 the compliment, each only when the line count allows. Line 7 is parsed later as PerfectMove, after BestMove is read from PlayerPrefs. The only problem is readability. T and Tx are opaque, and a reader has to trace them back to see that Tx is the file's lines. I'll rename them MapText and Lines. That matches the layout comment, which already speaks of lines 0 to 9.

This is a pure local rename, so every use must move together. That covers the map loop, both length checks (>= 9 and >= 10), the Hint and Compliment reads, and the PerfectMove parse further down the method. Missing the PerfectMove use would break compilation, which is the one real hazard. I'm deliberately not touching parsing logic: a stray '\r' from Windows line endings, the exceptions on short lines, and the ordering constraint on StageNumber are all out of scope for a rename. The new names shadow no fields, as far as the method shows, but I should check that MainPuzzle has no field called Lines or MapText.

The same naming cleanup applies in other scripts: Temp becomes Digits in MoveCount, tempName becomes key in Achievements, rowStringSize becomes rowStrings in FontSprites, and GetSceneName becomes GetScene. Those move alongside. To test, loading an existing stage should give the same Map contents, Hint, Compliment and PerfectMove as before.